The AGM selection page of the wizard has two visible problems. The list of detected AGMs stays blank even while AGMs are being found, so the user has nothing to pick. Also, when filtering is turned on, typing the name prefix in lowercase hides every AGM, because only an uppercase prefix matches. Detected AGMs should appear in the list, and the prefix filter should match regardless of the case the user types.

ListBox_DetectedAGMs is owner-drawn, but this page never attaches anything to its DrawItem event. Items do get added, both in the add path and when the list is rebuilt from _agms, but nothing paints them, so the list looks empty. The progress page already wires its status list to ListBoxRenderer.ListBox_Custom_DrawItem, so I'll follow that pattern. I'll put the hookup in a small _Initialize helper that attaches listboxRenderer.ListBox_Custom_DrawItem to the list. I still need to check that listboxRenderer is created before the helper runs and that the constructor calls the helper. Otherwise the fix does nothing, or it throws.

The filter fails because of case. Each check compares agm.AGMName.ToUpper() against textBox_PreFilter.Text exactly as typed, so a lowercase or mixed-case prefix can never match an uppercased name. The same comparison appears in three places: when an AGM is first added, when an AGM's info changes and it isn't listed yet, and when the list is rebuilt. I'll uppercase the filter text in all three so they stay consistent. A case-insensitive StartsWith overload would also work. Uppercasing both sides matches what the code already does to the name and keeps the change small. An empty prefix still matches everything.

A test should show that items appear in the list once discovery adds them. It should also show that with filtering on, "abc", "ABC" and "aBc" select the same AGMs in all three paths. It should cover the case where an AGM's name becomes available only after an info change.